In this dropdown list editor control, calls on the control's own members go through double casts such as `((Control)(object)this)` in several places. The casts add nothing and make the code hard to read. Call sites should use plain member access with unchanged behavior.

The class derives from a list-box-like base; it uses `base.SelectedItem`, `FindItem` and `CanFocusListBox`, and that base is probably a `Control`. Even so, it casts itself through `object` to `Control` before calling `PointToClient`, `SuspendLayout` and `ResumeLayout`, and before passing itself to `editServ.DropDownControl`. Since `this` already is a `Control`, the double cast is a no-op. I don't expect anything in the class hides those members, but I'll check that `PointToClient`, `SuspendLayout` and `ResumeLayout` aren't redeclared, because a hiding member would change which method binds once the cast is gone.

I'm dropping the casts and calling the inherited members directly. I'm keeping the explicit `ISupportInitialize` casts around `BeginInit` and `EndInit`, because those may be explicit interface implementations that can't be called without the cast. Other files probably carry the same pattern and are being cleaned up alongside. There's no behavior to test beyond compiling and confirming the dropdown still opens and closes on the clicked item.